The name comparer treats a name and any longer name that starts with it, such as "Speed" and "SpeedMax", as equal and then orders them by Type. That makes sort order depend on Type. The shorter name should always sort before the longer one.

The comparer computes the name lengths lx and ly. When they differ, it compares only the prefix of the longer name, up to the shorter name's length, against the shorter name. If that prefix matches, it falls back to x.Type.CompareTo(y.Type). So "Speed" and "SpeedMax" are ordered by Type, and "SpeedMax" can come before "Speed". Two entries related only by a shared prefix should not be ordered by Type. The natural fix is to use the length difference as the tie-breaker: returning lx - ly is negative when x is shorter and positive when x is longer. That puts the prefix first, as an ordinal sort would.

The equal-length path lies above what I change. I leave it as it is and only touch the two prefix-match branches. I update the comment to match. A test should check that "Speed" sorts before "SpeedMax" whatever their Types, in both argument orders. It should also check that non-prefix names still compare by their CompareTo result.